Emails queued just as the background sender finishes its queue can sit unsent until some later email is queued. Every queued email should go out promptly, no matter when it is added relative to the worker finishing. Otherwise notifications are silently delayed or never sent.

Today the send worker loops on `_toSend.Count > 0`, and that count is read outside the lock. It takes each message under `lock (_toSend)`, sleeps 100 ms between messages, and clears `_SendThreadActive` only after the loop ends, also outside the lock. That leaves a window. The worker sees an empty list, and before it clears the flag, SendAsync adds a message, sees the flag still set and starts no new worker. The worker then clears the flag and exits, so the message is stranded. SendAsync probably adds to the list and checks the flag under that same lock, but I still need to look at it to confirm.

My fix is to loop with `while (true)` and, inside the existing lock, check for an empty list, clear the flag and break all in one step. Any message added after that point then sees the flag cleared and starts a new worker. This also stops the count from being read without the lock. I considered re-checking the list after clearing the flag, but that is more fragile than making the check and the clear one locked decision. A test should add a message exactly as the worker drains its last item and confirm it still gets sent.